Dragging a figure throws a NullReferenceException when the figure's parent is a root object, meaning it has no parent of its own and is not the object pool. The drag code reads the grandparent's name without checking that a grandparent exists. The failure happens in the drag-end camera handling, in the 3D drag start and move, and in the 2D move, so the figure cannot be dragged and the drag-end handling stops partway. In that case the parent should simply be moved as the group, as it is for any other grouped figure.

The drag handler chooses which transform to move from one repeated condition. If `mParentTrans.parent` is not `controller.mode.m_ObjectPool` and its parent is not named "AmomentGamePartent", it moves `mParentTrans.parent` as the group. Otherwise an `else if (mParentTrans.parent.parent)` branch moves a transform higher up, and further branches follow. The same check appears in seven places. Three are in the drag-end camera-distance and angle code, which sets `PublicAttribute.IsMouseDragEnd`. Others are the screen-depth capture, the offset calculation, the per-frame 3D position update, and the 2D move that writes to `SelectItemGo`'s parent.

The fault is the `mParentTrans.parent.parent.name` read. When the parent sits at the root of the scene, `parent.parent` is null and reading `.name` throws before the `else if` that tests `parent.parent` is ever reached. The comment at the first site already notes this. When the parent is the object pool the first operand is false, so `&&` skips the name read and nothing throws. That is why the bug only shows up for a root-level parent that is not the pool.

The fix is to treat a missing grandparent as "not under AmomentGamePartent". Each site becomes `parent is not the pool && (!parent.parent || parent.parent.name != "AmomentGamePartent")`. A root-level parent then takes the first branch and is moved as the group. That fits what the first branch already does: it moves `mParentTrans.parent` and never touches the grandparent. Using Unity's implicit bool on the Transform, instead of a plain `== null`, matches how the surrounding code tests `mParentTrans.parent` and `mParentTrans.parent.parent`.

I could pull the check into one private helper, since the same expression repeats seven times. I could also guard once higher up and return early. The early return would change behaviour, because a root-level parent should still be draggable, so I won't do that. A helper would be tidier, but the goal here is to make every site agree with as little churn as possible, so I'll change each condition in place and keep them textually identical. Afterwards I'll grep the file for any remaining `parent.parent.name` that lacks the null guard.

On edge cases: when the parent is the pool itself and sits at the root, the first operand is still false, and the following `else if (mParentTrans.parent.parent)` is still false, so the result is the same as today. That path never threw, because `&&` skipped the name read. A parent nested under "AmomentGamePartent" still falls through to the second branch as before. In the first block, the first branch now sets `tmpCamPos.y` and `distance` from a root parent instead of throwing. The two angle branches below it, for `angleToUp <= 45` and for `angleToUp >= 135` with `distance > .5f`, take the group branch for the same parent. Their choices line up with the distance calculation because the conditions are identical. A figure with no parent at all is still excluded by the outer `if (mParentTrans.parent)` checks where those exist. The 2D site near the bottom should still be checked for such a guard.

For testing, I'd set up four cases. The first is a figure whose parent is a root object that is not the pool; it must be dragged in both 2D and 3D, with the parent moving, no exception, and a normal drag end. The second is a figure under a group inside "AmomentGamePartent", which must still move the higher transform. The third is a figure directly in the pool, which must behave as it does now. The fourth is a drag end with the camera looking steeply down or up, to exercise the angle branches with a root-level parent.